In the UI tests, a helper that arranges an automatic answer to a modal dialog keeps its timer running until a dialog shows up. If the dialog never opens during a test, that pending answer survives and can close a dialog in the next test, which makes tests flaky and order-dependent. Each test's pending answers should end with that test.

Today the dialog-answering helper in Programm creates a WinForms Timer with a 100 ms interval. On each tick it looks for a new modal form that was not open before the call. Only when it finds one does it dispose the timer and set DialogResult from the action. If no such dialog ever appears, for example because the test takes a different path or fails early, the timer keeps ticking. In a later test it then grabs whatever modal window opens first and answers it with the wrong action. The TempOrdner Dispose currently only deletes its directory. Since each test already wraps its work in a TempOrdner, that is the natural end-of-test hook.

I'll keep a static list of open answers. The helper adds its timer when it creates it and removes it just before answering. TempOrdner.Dispose disposes every remaining timer and clears the list before deleting the folder. A test should pin down that an answer registered for a dialog that never appeared does not close a modal dialog opened in the following test.